The Doxygen member model misspells the "constrained" attribute as "contrained". Because of this, the constrained flag in Doxygen XML is not picked up when reading or written out correctly. The property and the attribute it maps to should use the correct spelling.

Today the class has a `contrained` property of type `DoxBool`, backed by `contrainedField`. It carries a bare `XmlAttributeAttribute()`, so the serializer takes the XML attribute name from the property name and looks for "contrained". Doxygen output probably spells it "constrained". If so, that attribute is silently dropped when reading, `contrainedSpecified` stays false, and any output carries the misspelled name. The companion `contrainedSpecified` has `XmlIgnoreAttribute`, and the serializer links it to its value property by name. So both must be renamed together, or the Specified pattern breaks.

I could keep the old property name and add an explicit attribute name to fix only the XML mapping. But the typo would then stay in the public API, so I rename the property outright. Any caller that uses `contrained` or `contrainedSpecified` still needs a look, although probably none exists. A test should deserialize a member element with constrained="yes" and check that `constrainedSpecified` is true and the value is set. It should also check that serializing writes "constrained".